The home-schooling (ensino doméstico) export picks a student's nivel by matching the registration's level code against the loaded levels, not by the student. It runs this lookup in two places, and a student can end up with the wrong nivel or none at all. Each exported home-schooled student should carry the level loaded for that student's own record.

Right now both spots that fill aluno.nivel in this service search niveisDomestico for an entry whose pk_nivel equals registo.CodigoNivel. That ties the level to a level code, not to the student being exported. Any student whose level row isn't keyed that way gets the wrong level, or Nothing. The level entries carry a pkIdent that identifies the student, and pkAlunoAtual is already available for the current student. So I key both lookups on pkIdent = pkAlunoAtual. I use that one key everywhere rather than keeping a code-based match, so home-schooled levels are keyed by student throughout. The other year services are moving the same way: pkIdent for home-schooled students, pkMatricula for enrolments.

Both lookups have to change together, or the second assignment would overwrite the first with the old behaviour. Find still returns Nothing when no level row exists for the student, so that case stays as it is. I still need to check that the niveisDomestico loader actually fills pkIdent. A test should confirm that two home-schooled students with different levels each get their own nivel, and that a student with no level row gets Nothing.